Several tests read the game's SQLite database by repeating the same steps each time: find the file, open it, run a select, check that it worked, close it. The tests should share one way of reading rows, so that each test says only which query it runs and with what values.

Right now SavedUserSettings calls Game.Quit and then does all the database work itself. It opens the first *.sqlite file under dataPath, binds 1L as the user, runs executeSelect for key and value from KeyValueUser, closes the connection, and builds the dictionary from the rows. Sql does the same open, select and close for its SELECT branch before it takes the single value. I want one helper, Rows(sql, params values), that opens the file, asserts that the open and the select both succeed, closes, and returns every row. SavedUserSettings then just loops over what Rows returns. Sql keeps its own connection only for non-select statements, and its select path becomes Assert.Single over Rows.

Game.Quit has to stay first in SavedUserSettings, probably so the settings are written to the file before it is read. The dictionary must come out the same, with the keys and values as strings. Rows needs to build its bind list from the params array in order. A query that returns nothing should give an empty list, not a failure. The existing settings tests and Sql-based tests should pass unchanged, which shows the refactor kept their behaviour.